In the method that searches duct fitting family symbols for the "圆形 弯头_圆形_三折弯_咚咚连接插件" family, the local boolean is named `flag`, which says nothing about what it records. The name should make plain that it means the family symbol was found, so the method is easier to read and maintain.

The method builds a collector filtered to FamilySymbol in the OST_DuctFitting category. It walks each element, casts it to FamilySymbol, and when the family name contains the three-fold round elbow family string it assigns the symbol to myFamilySymbol, sets the local boolean and breaks. That boolean is then returned, so it is the method's answer to whether the symbol exists. Calling it `flag` hides that meaning. A reader has to trace the loop to learn that true means found.

I'm renaming it to `found` everywhere it appears: the declaration, the assignment inside the match and the return. Nothing else changes. The filtering, the Contains test, the early break, and myFamilySymbol staying null when nothing matches all behave as before. Because the variable is local, no callers are affected. No new tests are needed beyond the existing behaviour still returning true with the symbol set when the family is loaded, and false otherwise.